The hall scene in the player is only a stub: it sets up the level storage and a back button to the menu, and nothing else. It should become the real tower of level doors, with floors, a draggable camera, the elevator, toasts and the popup dialogs the doors open. Without that, the levels cannot be reached from the hall.

Right now the menu registry registers HALL_LEVEL with a private Hall method. That method calls Init, builds a UI root and adds a BackButton that loads MENU_LEVEL. Its summary already says the Hall work still has to complete it with HallSceneScript, floors and doors. The full hall needs a camera, drag handling, an elevator panel, the cat models and the buy and simple popup dialogs. Putting all of that into this file would crowd out the menu code, so I am giving the hall its own static class. That class registers the scene and its own prefabs, and here I only call HallScene.Register() in place of the old RegisterScene line.

The new class still needs the shared pieces from this file. Init sets up InitObject with the level-storage prefab that LevelStorage.GetInstance falls back to, so I am making it internal rather than copying it. The new code also calls MenuScene.Button, so I need to check that Button is reachable from it too. A test should load the hall and check that InitObject exists and that the back button returns to the menu. It should also check that the menu scene and the GUILoader and Fade prefabs still register as they did before.